Two data-access methods touch the wrong rows. The single-row lookup by ID for integer data reads from the general data table, while its list overload and the writers all use the integer table, so it returns the wrong record or nothing. Saving a user item's order and state overwrites every copy of that item in the category, not just the one being saved. Both should affect only the intended record, so that saved item states stop bleeding into each other.

The ID lookup that returns a Tbl_Data_Int maps its result onto Tbl_Data_Int but runs "SELECT * FROM Tbl_Data Where ID = ?". The comment above it already notes that this differs from the list overload and the writers, which use Tbl_Data_Int. So the method is probably reading rows that were never written as integer data, or getting a miss and falling through. The fix is to query Tbl_Data_Int, which brings it in line with the rest of that group, and to update the comment to match.

UpdateDataItemOrder filters only on item_id and category_id, so when a user owns more than one of the same item, each save overwrites use_flag and the state fields on all of them. state03 appears to hold the number that tells those rows apart, and it is not among the columns being set, so I can add "and state03 = ?" to the WHERE clause and pass item.state03 last to keep the parameters in order. This is narrower than switching to a primary-key update, and it doesn't depend on the caller having a row id. I still need to check that callers always fill state03, since a default value would now match no rows. I'm leaving the missing dbManager null check alone and just correcting the doc comment. A test should insert two rows with the same item and category but different state03 values, update one, and confirm the other is unchanged. It should also confirm that the ID lookup returns a row written to Tbl_Data_Int.